The appointment list sorter, the weekly schedule list and the overview list each refer to appointment columns under different field names, such as ClientSurname, Surname, DoctorIndex and DoctorName. Column tags and sorter cases need to agree on one naming so clicking any column sorts by that column.

The sorter's Compare switches on the AppointmentField read from the clicked column's Tag. It has cases named ClientSurname, ClientFirstName, BillAssociated and DoctorIndex. The two list views tag their columns with other names for the same columns: DateTime, Surname, Name, StartTime, DoctorOne, DoctorName, TakenOn, Cost, Prestations, Price, Length and LocationID. The members this sorter handles don't line up with every tag, so some columns probably fall through to the default text comparison. One set of names, the one most of the code already uses (PatientSurname, PatientName, Doctor, Billed, Time, Date, Duration, Tasks, TasksPrice, Location, CreationDate), is simpler than adding aliases to the enum.

I rename the sorter's cases and keep their comparison bodies. PatientSurname and PatientName still use goto default when either Client is null. The enum itself and both controls' column tags have to change as well. A test should click each tagged column, including Doctor, Billed and CreationDate, and check that the order follows the field. It should also cover a null Client.